Starting the BelbeDor calibration on several channels stops at the first channel where the program is already running, so no channel after it is started. A skipped busy channel should be passed over and the loop should go on. Only a start the user actually declines should end the run.

The loop goes over the channels and fires BelbeDorCalStart through WpfHelper.CommandExecute with a fresh parameter object each time. After the first call it sets noUserDialog so that later channels do not ask again. Then it breaks whenever parameters.Executed is false. Executed stays false in two different cases. One is when the user declines the start. The other is when the command never runs at all, for example because its CanExecute refuses a channel that is already busy. The loop cannot tell these apart, so a busy channel looks like a decline and ends the whole run.

I will have CommandExecute report whether it actually invoked the command. Then I break only when the command ran and still left Executed false. That helper is in another file, so it has to return bool. All its other callers need a look to see they still compile and that the new return value does no harm where they ignore it.

A test should cover three cases. A busy first channel followed by idle ones should still start the later channels. A declined start should still stop the loop. The no-dialog behaviour from the second channel on should stay as it is, even after a skipped channel.